When the tag reader stops answering, for example because it hangs or loses power mid-session, any command sent to it never returns. Cancel, Confirm, StartSale, StartReturn and the setup done by the first OpenPort all wait in a loop for a reply that never comes, so the calling thread hangs for ever and the application freezes with it. Every command should instead give up after a bounded wait and fail with a timeout exception. The caller can then report the problem or recover. Cancel in particular must return promptly when the reader falls silent during a sale.

Every command path in Reader works the same way. It writes a framed command to _serialPort and then runs a while loop on an ended flag. Each pass sleeps 50 ms, takes _lock and looks at the head of _output, the queue that the DataReceived handler fills with non-tag replies. The loop leaves only when a matching reply turns up. The channel-setting wait is one example. It treats Success and FrequencyLimitFault as success and throws for the listed faults, but on any other status, or an empty queue, it just keeps waiting. Nothing in any loop bounds the wait. If the reader never replies, the sender spins for ever. That includes Cancel's exit-verify path, which calls WaitDataReceptionType(ReadMode.Idle) and so blocks until the next queued reply.

The cause is plain: none of the loops has a deadline. The fix should go where the waiting happens, inside each loop, not in the callers. I'll add one shared constant, ReplyTimeout, set to 2000 ms. Before each loop I compute a deadline from DateTime.UtcNow. After each sleep, and before taking the lock, the loop throws a TimeoutException once that deadline has passed. I use UtcNow rather than a counter of iterations, because the time spent in the lock and in parsing varies. That makes a count of 50 ms sleeps an inexact measure of elapsed time. Putting the check before the lock also means a timed-out sender doesn't contend with DataReceived any further.

The other place to bound the wait would be the serial port's own ReadTimeout. It doesn't apply here, because these loops never read the port. They read the queue that DataReceived fills, and a silent port simply never raises that event. Wrapping callers in a Task with a timeout would also leave the loop running in the background, still holding its share of _lock. So the bound has to live inside the loops. I need to find every one of them: the two setup waits near the channel command, WaitDataReceptionType, WaitVerifyProtocolResponse and the generic command loop further down. A loop I miss is still an unbounded hang.

There are some edge cases. The deadline is checked only after a sleep, so the real wait can overrun ReplyTimeout by a little under one poll plus the lock time. That is fine. A reply that arrives just after the deadline stays in _output. The next command may then find an unexpected head entry, and that is worth watching, but each loop already skips entries that don't match. A timeout during the first OpenPort setup probably leaves _isFirstSetupComplete false. The next OpenPort would then retry setup, but I should confirm that path. Callers that now get a TimeoutException they never expected also need a look, especially Confirm, which writes the tag list after leaving verify mode.

The class header comment says that senders poll until their reply arrives. I'll extend it to mention the timeout. The comments on the channel wait and the exit-verify call also claim to block until a reply, so they should say the wait now lasts at most ReplyTimeout.

For the test, the stand-in reader process needs a way to go silent without closing the port. Sending it SIGSTOP through libc kill does that on Linux. The test builds a reader against its own stand-in, asserts that StartSale succeeds, silences the stand-in and then runs Cancel on a Task. It asserts that the Task finishes within 30 seconds. That is generous next to ReplyTimeout, but it still separates a bounded wait from an endless one. The test checks only that Cancel returns, not that it times out in any particular way, because Cancel may handle the exception itself.